Musical events name their start time `Start`, while their other timing fields carry units (`DurationSeconds`, `FrequencyHz`). A bare `Start` makes readers guess whether it means seconds, beats or samples. The start should read unambiguously as seconds, in the same naming style as the duration. Every mapper that builds melody, pulse or drone events should keep producing the same notes.

Today the growth melody, pulse and drone mappers build each `MusicalEvent` with named arguments. The first of these is `Start:`, passed either the running `time` or the fixed offsets 0 and 0.15 for the two drone notes. The record is being redefined with `StartSeconds` as its first parameter, matching `DurationSeconds` and the `StartSeconds` used on texture accents. Once that happens, the `Start:` named arguments no longer compile. I could have dropped the names and passed the values positionally, but the named form is what keeps these long constructor calls readable and guards against swapping two doubles. So I am renaming the argument at each call site and leaving the values exactly as they are.

There is no change in behaviour. Other mappers and the tempo scaling probably read the start too and still need a check for the new name. Tests should pin down that every event has `StartSeconds >= 0` and a positive duration. They should also check that halving the tempo doubles both `StartSeconds` and `DurationSeconds`, and that the event counts per mapper are unchanged, for example two events for the drone.